The index form's back target is shared across instances. Once any caller sets where the left menu item returns to, every later index form inherits that target until someone overwrites it. Each form should carry its own back target, so a fresh index form starts without a stale one.

In BCIndexForm, InitAndShow relabels both menu items and records the passed BCIForm as backForm. But backForm is a static field, while the labels are per-instance. So the labels and the back target can disagree. If the singleton in `instance` is ever recreated, or another index form is constructed, the new form has default labels yet still points back to whatever form was last registered. The doc comment even describes this as intended. That mismatch is the bug.

I will make backForm an instance field and rewrite the comment to say it belongs to the form, like the labels. I am not clearing the static field on construction, because that would still leak between instances that are alive at the same time. Any static method that reads backForm would no longer compile, so I need to check GetInstance and the left-menu handler. The handler should handle a null backForm on a fresh form. A test should create a new index form after another one has been set up and confirm it has no back target.